Named ranges that have lost their cells are not always recognised as broken. The add-in only treats a name as dead when its value is exactly "=#REF!#REF!". Excel can produce other broken forms, for example a sheet-qualified reference with #REF! in place of the cells. When that happens, reading RefersToRange fails instead of the name being skipped as missing. Any name whose value contains #REF! anywhere should count as not found, so lookups, allocation and preview handling degrade quietly. This should hold the same way in the Excel 2007, 2010 and 2013 code paths.

Today every place that walks the workbook's names and matches on name.Name compares the value to the exact string "=#REF!#REF!". Only a mismatch lets it read name.RefersToRange and take the absolute $A$1:$B$2 address. That covers the three lookups in this file: GetNamedRange, the one at line 637, and the nested one at line 695. The exact match is too narrow. A name that Excel has partly broken, such as a sheet name followed by #REF!, does not equal that literal. The guard lets it through, and RefersToRange then fails. The callers rely on a missing or broken name giving null or string.Empty. The allocation clean-up around controlId and the loop over "BreezeAllocation_" names are examples, so a broken name with a different shape breaks them.

I plan to change the test to !nameValue.Contains("#REF!") everywhere. A list of known broken forms would be tempting, but I can't list every shape Excel produces, and any #REF! in a refers-to value means Excel cannot resolve it to cells. The other choice is to wrap RefersToRange in a try/catch. That hides real COM errors, and the code already has an outer catch that rethrows, so I'd rather keep the pre-check. The comments that describe the exact value need rewording so they say "holds #REF!", including the ones at the call sites that depend on GetNamedRange skipping such names.

Edge cases come next. A value made of a formula or constant that happens to contain "#REF!" would now be skipped. For names used as cell ranges that is correct, since RefersToRange would not give a usable address anyway. Contains is case-sensitive, but Excel writes the error in upper case. If name.Value could ever be null, Contains would throw where != did not. That probably doesn't happen for workbook names, but it is worth a look.

The same guard is duplicated in the Excel 2007 and 2010 object classes, and each needs the identical change so behaviour stays consistent across versions. Tests should check a few things. A name valued "=#REF!#REF!" and one valued like "=Sheet1!#REF!" both make the lookup return string.Empty or null without an exception. A valid name still returns its absolute address. Allocation and preview names stay untouched when the allocation name is broken in either form.